After a score is sent successfully, the add-score button becomes clickable again while the panel is still fading out. During that fade the player can submit the same score a second time. The button should stay unavailable until the panel has finished fading. A failed send should still let the player retry straight away.

Right now client_AddScoreCompleted sets btnAddScore.IsEnabled to true no matter how the send ended. It then starts onUnloadAnimation only when e.Error is null. So on success the button is live again for the whole fade, and a second click can send a duplicate score before GameScoreAdded fires. The fix is to re-enable it at once only when e.Error is not null. On success it stays disabled, and onUnloadAnimation_Completed turns it back on before raising GameScoreAdded. That way the control is usable again if the panel is shown later. I could simply never re-enable the button on success. But then a reused panel would come back with a dead button, so the animation-completed handler is the right place to do it.

I also update the summary comment to describe the new timing. A test should check three things. After a successful completion the button stays disabled until the unload animation completes. After an error it is enabled right away and no animation runs. When GameScoreAdded fires, the button is already enabled again.